The legacy XML level import no longer matches the reworked level domain model. It still refers to measurement kinds, measure modes, methods, set-out delta kinds, dimension kinds and line-collection calls that have been renamed or replaced, so it does not build against the model. Bring it back in line so that imported level lines, setups, measurements and set-out results map onto the current vocabulary. A line's start point should come from its first sight reading and its end point from its last first foresight. Old job files must keep importing after the model change.

This part of the importer turns the legacy XML enums into domain values. It maps B1/B2/F1/F2 to BackSight1, BackSight2, ForeSight1 and ForeSight2. SetOut becomes Stake, MeasureOnly becomes Control, and anything unmatched becomes None. Measure mode, level method and set-out delta kind follow the same pattern, each falling back to a None member. When a setup is processed, the start point is taken from the first measurement whose Kind is Sight, and the end point from the last measurement whose Kind is Stake. Virtual technical points are built with DimensionKind.Height. Lines are collected with TryAddChecked, keyed on the line's Name.

The domain enums have been renamed. The kinds are now BacksightOne, BacksightTwo, ForesightOne, ForesightTwo, Intermediate, Setout and MeasureOnly, with Unknown as the fallback. Measure mode, level method and SetoutResultDeltaKind also use Unknown, and the delta kinds DeltaH and DeltadH become Height and HeightDifference. The height axis on a Position is DimensionKind.Z, and the line collection offers TryAdd rather than TryAddChecked. Most of the work is therefore renaming. Two spots carry meaning, though, and I want those to be deliberate.

The first is the start point. There is probably no single Sight kind any more, so a plain equality test cannot express "any sight reading". I would rather use the sight-classification extension in the Extensions namespace than list backsight and foresight kinds inline here. That keeps one definition of what counts as a sight, and I'll check that it treats Intermediate and Setout the way the old Sight kind did. The second is the end point. In a level line the closing point is the last forward reading, so the last ForesightOne is the right anchor. Stake readings, now Setout, belong to set-out work and should not end a line. The behaviour noted in the existing comments stays as it is: the end point is still overwritten by each processed setup that has such a measurement, completed or not, and a first setup without a sight still leaves the start point null.

In the measure application, every non-Setout measurement is still forced to MeasureOnly. The virtual-point builder still looks for the first BacksightOne and returns null when there is none. For the collection, the other half of the importer now fills LineId from the XML Name. Keying TryAdd on LineId therefore still keys lines by name, and a duplicate name is still silently skipped while true is returned. The comment above that call still names TryAddChecked and needs a look so it describes the current call.

The same renames must land elsewhere. The line-application builder drops its None check for Unknown and the ID-based LineId. The set-out result handler moves to Setout and TechnicalPointFlags.Staked. The post-processing step takes its virtual start point from the first BacksightOne. The code-table and independent-point writers adapt to the new CodeGroup, IsModified and Entity APIs.

Tests should import a small job and pin down several things. The XML measurement types should map to the new kinds, with an unknown value giving Unknown. DeltaH and DeltadH should map to Height and HeightDifference. The start point should be the first sight reading's target. The end point should be the last ForesightOne and not a trailing Setout. Non-Setout readings inside a measure application should become MeasureOnly. Virtual points should carry their height on the Z dimension. Two lines with the same name should leave only the first stored.